The customer/branch lookup screen misbehaves in three places. When the first lookup fails with a system error and falls back to the web service, the results list can hold leftover entries. Setting up the classification combo editor style can fail. A business-number search can crash when no editor is available. All three should work reliably.

In the search path, a SystemException sends us to a fallback that calls the COMN.CustBrCmmInfoSchWS proxy. ResponseVoCollection is not reset first. If the first attempt had already added records before it failed, the fallback probably appends to them, and the grid shows duplicates or stale rows. Clearing the collection at the start of the catch block makes the fallback begin empty. Later code such as ResponseVoCollection.ElementAt(record.Index) assumes record indexes line up with this collection, so a clean start matters there too.

When the crmCustClsfVO cell style is built, a second, blank Setter is added after the real one. A Setter with no property set is likely invalid once the style is used, so I drop it and keep the XamComboEditor setter. In the rbInqiType3 branch, editor is probably used to apply the index it finds, so I skip the branch when editor is null. Tests should cover three cases: the fallback after a partial failure leaves no extra rows, the style applies without error, and a type-3 search with a null editor does not throw.